The Solardiehl Ako R3 M2DXB part of TechnischeGrenzen no longer builds. The inverter and PV module classes now use new property names, and the shared Uoc, Isc and Impp routines have moved. This part still uses the old names and calls those routines in the old way. Several partial files of the class also each declare m_AuslegungsVariante, so the class declares the same field more than once. Port this file to the current API and keep one shared field declaration. The computed limits must not change: string counts, modules per string, and minimum and maximum modules at the inverter.

This partial class works out the wiring limits for the Ako R3 M2DXB. It sets the maximum string count from the inverter's input current divided by Impp. It limits modules per string by inverter voltage, module system voltage and maximum MPP voltage, each divided by Uoc or Umpp at the minimum temperature. The lower MPP bound comes from 240 × √2 × 1.042 plus twice Spannungsabfall_mV in volts. Strings per tracker come from the tracker current, and the total module count comes from the power ratio band. The file uses old member names throughout: MaxEingangsstrom_A, MaxSpannungDerVerschaltung, MaxSystemspannung_V, MPPT_MaxSpannung_Volt, Leistung_Wp and the Temperatur_Abhaengigkeit_* coefficients. It also calls berechneUoc, berechneIsc and berechneImpp, and declares its own Protected m_AuslegungsVariante.

The build break has two causes. First, the models now expose getIdcMax_A, UdcMax_V, UmppMax_V, UmaxSystem_V, Pmpp_W, Impp_A, Isc_A, Umpp_V, ZellenInReihe, Zellenmaterial and the TK_*_AproK / TK_*_VproK coefficients. Second, every partial file repeats the m_AuslegungsVariante field, and the repeats even use different type spellings. The sibling variant files are getting the same treatment, so here I replace the field with a comment pointing to TechnischeGrenzen.vb. I also route the voltage-drop value through My.Settings.Spannungsabfall_mV. The per-tracker current now comes from Controller.WechselrichterController.getIdcMax_A(i, m_Wechselrichter), not the local getMaxStromAmMPPTracker.

I could add thin compatibility properties with the old names instead, but that would keep two vocabularies alive. The other variant files are switching to the new names directly, so I do the same. I keep this variant's own behaviour intact. It uses Truncate where the siblings use Floor, it applies no system-voltage factor, tracker 1 gets the fixed 150 V minimum, and tracker 0 needs at least two strings. Changing any of those is outside this port.

The risky part is argument order on the moved routines. The old berechneIsc took isc before tkIsc. For PVModul.getIsc_A I pass tkIsc before isc, and I must confirm that matches its declared parameters. For getUoc_V the positional list after uoc_V becomes Umpp_V, Isc_A, Impp_A, TK_Impp_AproK, TK_Umpp_VproK and tkUoc. Before, it was MPP voltage, TK Isc, MPP current, TK Impp and TK Pmpp. That is not a plain rename, so I need to check getUoc_V's signature carefully, as the existing comment warns. The ideality factor helper also becomes getZellTechnologie(Zellenmaterial), and I need to check that it yields what getUoc_V expects. The Impp call moves from Double to Decimal arguments with 25D and 1000D, and I convert the result back with CDbl. This can shift the last digits slightly, which matters only where a ratio lands right at an integer before Truncate or Ceiling.

Some edge cases stay as they are. The Tripower initial-value overrides work independently of each other, while the Sputnik ones need both values non-zero. The cell count is still estimated from Uoc at about 0.6 V per cell when it is not positive. getTempFuerIMPPBerechnung now reads TK_Impp_AproK and picks the hot temperature for a coefficient of zero or more, the cold one otherwise. A zero Pmpp_W or Impp would still divide by zero, just as the old fields would.

Tests should pin down the total-module example from the comment: 10000 W with 250 Wp gives 32 modules at 80 % and 48 at 120 %. They should check that the tracker-1 minimum is 150 V while tracker 0 uses the formula. They should compare Uoc, Isc and Impp values for a reference module against the old results, including the initial-value paths for Tripower and Sputnik. A case with negative and positive TK_Impp_AproK should confirm the temperature choice.